Three station-screen problems need fixing, and the station tests should cover each one. A firefighter hired while the map is running, who then gets injured, never recovers. Their recovery time does not count down the way it does for crew present from the start. Equipment item tooltips come up empty on hover even after their text has been set. A vehicle portrait with no mask texture throws when it is shown or hidden. Recovery, tooltip text and portrait toggling should all work in these cases.

The tooltip and portrait faults have clear causes. `ShowEquipmentItemTooltip.InitTooltip` calls `SetTooltip(string.Empty, 0, 1)` before calling the base method. Every hover start therefore wipes the text that was set beforehand. I'll remove that call so the text survives. Any item that counted on the wipe to avoid showing old text needs a look. `VehiclePortrait` fills `_mask` with `??` from `GetComponentInChildren<UITexture>()`, and `OnEnable` and `OnDisable` then set `_mask.enabled` with no check. A portrait with only a `UISprite` hits a null reference there. I'll make the mask optional: guard both toggles, and use explicit `== null` checks rather than `??`, so Unity's own null comparison is what decides.

The recovery fault is probably in how the station tracks injured staff. It most likely picks up the roster once, when the map starts, and never sees a later `Data.AddStaff`. I still need to trace where recovery ticks are driven before choosing between subscribing to staff additions and reading the live roster each step.

In the station tests I want three things pinned down. First, a firefighter hired through `Data.AddStaff` after the earlier recovery events, set to `Injured` with `RemainingInjuryRecoveryTime` of 10, is back `AtStation` after one 30-second step. Second, an equipment item given "Axe" still shows "Axe" on the shared label after enter, over and twenty steps. Third, a bare portrait toggled off ends with its sprite disabled and no line in `Host.Log` starting with "Exception". The exception check matters: `OnDisable` disables the sprite before touching the mask, so the sprite assertion alone could pass even while the exception still happens.